MASS DRAW decides which parts of an assembly still need a drawing by checking the drawings folder for a matching .idw. That decision sits inside the rule's long run, behind the UI and progress spinner, so it can't be tested without running the whole rule. We want the split into "missing" and "already drawn" drawings to be checkable from a test: given an analysed assembly and a drawings folder, confirm which names land in which group. This includes the known case where two parts with the same file name in different folders share one drawing. Behaviour for users must not change.

Today the loop over analyzer.NormalPartsDocuments runs inline in the rule's main flow. For each part path it builds a drawing name from the file name without its extension plus ".idw", joins it to drawingsPath, and adds the name to missingIdw if File.Exists is false, otherwise to existingOfferIdw. The loop uses only its inputs and the file system, with no instance state. The only thing keeping it out of a test is that it is buried in the middle of a method that also drives the spinner and later steps.

I plan to move the loop, with its explanatory comment, into a Friend Shared sub that takes the part paths, the drawings folder and the two lists. The caller still declares missingIdw and existingOfferIdw and uses them afterwards, so filling caller-owned lists keeps that code unchanged and preserves order and duplicates exactly. Returning a new tuple would mean rewriting the call site for no gain. Calling a private method by reflection, as some other tests do, would be brittle. Shared fits because nothing from the instance is needed. Friend works only if the test project can see internal members, and that probably still needs a check.

The behaviour must stay identical, including its rough edges. Matching is by base name only, so a twin part "inne\A.ipt" counts as drawn when A.idw exists, and A.idw then appears twice in the existing list. The test should pin that, along with B.idw being missing and a purchased part not appearing at all. The test also expects TOP.idw among the missing names, so it will show whatever the analyser puts in NormalPartsDocuments for the top assembly. I'll sort the missing list before comparing so the test doesn't depend on the analyser's ordering.